Several assembly-feature COM interfaces in the SolidEdgeAssembly namespace type their extent, profile-side, status and feature-type members with enums from SolidEdgePart. The shared constants are expected to come from SolidEdgeConstants, so the interop surface should use those enums consistently. Today, assembly callers are pulled into part-library types and cannot pass or compare values with the shared enums without casting. The wanted outcome is that these interface members expose the SolidEdgeConstants enums.

In this interface, GetExtentSide and GetExtentType return SolidEdgePart.FeaturePropertyConstants. SetExtentSide and SetExtentType take that same type, and get_Status returns SolidEdgePart.FeatureStatusConstants. Sibling assembly-feature interfaces follow the same pattern, and some of them also cover GetProfileSide, SetProfileSide and a FeatureType property typed as SolidEdgePart.FeatureTypeConstants. The problem is the namespace the enums come from. The constants are probably meant to live in the common SolidEdgeConstants namespace, so referencing the part copies couples assembly code to the wrong enum type.

The fix is to retype each member to the same-named enum in SolidEdgeConstants. I leave the DispIds, the PreserveSig/InternalCall attributes, parameter names and the optional out Description argument alone. Under COM these enums marshal as integers, so the vtable and dispatch layout stay the same as long as the underlying values match. I should still check that the SolidEdgeConstants enums define the same members with the same values. I considered adding conversions or aliases, but that would only spread the inconsistency further. Retyping the signatures is the clean fix.

The same retyping has to happen everywhere the old types appear. That means every other assembly-feature interface, including the members this file lacks, such as ProfileSide and FeatureType. It also means any wrapper or sample code that names SolidEdgePart.FeaturePropertyConstants, FeatureStatusConstants or FeatureTypeConstants together with these interfaces, and I need to search for those. A test should use reflection to check that each of these members' return and parameter types resolve to SolidEdgeConstants enums. It should also check that no signature in SolidEdgeAssembly still refers to a SolidEdgePart enum.